The menu is quieter and plainer than it should be. Changing screens makes no switch sound, and opening a chest with a key makes no treasure sound. Shop price labels get no colours for locked, unlocked and worn states. The checks on music when a run ends only look at the end state, so they would not notice if the fade between tracks were missing. I want these menu sounds and label colours in place, and tests that pin down what the player hears and sees. Chest taps without a key should stay silent.

Right now the menu tests check screens and state but hardly any sound. J2 only asserts which screens are shown, such as Settings. The chest test checks keys and rewards. The shop test checks the purchase prompt and the coin count. The sound-toggle test waits one second after LastRun and only checks that "music Win" appears. None of them would fail if ScreenTransition skipped its switch sound, if OpenTreasure stayed silent, or if the music cut over abruptly.

The fix in code is small. ScreenTransition should play the menu switch sound whenever its switchSound flag is set. OpenTreasure should play the treasure sound inside the branch where a key is actually spent, so tapping Chest2 with no keys stays silent. Putting the call in that branch, rather than at the top of the tap handler, is what gives me that edge case for free. In Boot, the shop unlock entries get colours for locked, unlocked and active labels. I also move the LoadScene delay earlier, to 0.25. The menu has to load before Music's first switch finishes its 0.5 s, so the menu's own track switch does not fade out against that first fade-in. I'll note that reasoning beside Boot.

For the tests, J2 takes a "show" before tapping Settings to clear the log, then expects "switch" in the next output. The chest test expects "open treasure" after Chest1 and its absence after Chest2. The shop test reads "Price=$ 150" before buying and "Price=Unlocked" after. For the Win music I want the fade itself pinned down. Volume is 1 right after LastRun. After 0.4 s it is silent and stopped. After another 0.6 s "music Win" shows and the volume is back at 1. That tells me both halves of the fade happen and the track resets fully.

The level tests probably need small adjustments too. With the shorter boot delay and the fade, the return-to-menu test may reach level 1 a frame early, so an extra short wait before asserting is prudent. At the start of a level run I'll assert the music is silent and not playing, because the level follows the sound setting. I should still check that this holds given how Play sets things up.